The FBX, glTF and PLY exporters each repeat the same per-frame texture logic. When an animation has no shared packed texture set, each one builds textures for the frame, picks the path they are named after and may save them. Keep this in one place so the exporters cannot drift apart, and keep their output unchanged.

Right now the FBX exporter starts texturePath at animationPath and frameTextures at the animation's textures. When those textures are null, it builds a GeneratedTextures from FlipTextureY, UseORMTexture, options.Textures, frame.Size and the zipped materials and placements, points texturePath at framePath, and saves unless EmbedTextures is set. The glTF exporter has the same block. PLY differs only in that it always saves. FlipTextureY and UseORMTexture are used the same way in all three, so I'll put one protected helper on MeshedExporter<T>. It takes a bool for whether to save and returns the path through an out parameter.

A boolean save flag is enough to cover PLY's always-save case and the embed check in the other two, so there is no need for a virtual hook. Tests should check that a packed set is passed through with animationPath, and that a null set gives per-frame textures named after framePath. They should also check that embedded FBX and glTF frames write no texture files while PLY frames do.